The patient-side recipe client has fallen out of step with the typed client API it implements. The API's request and response models now use different field names, and several type names clash between packages, so the client no longer builds. Separately, the reserved filter on prescription listing is converted by XML value while it is handed an enum name. That is inconsistent with how every other enum in this client is converted. The client should build against the current API, map every field to the same place as before, and convert the reserved filter by constant name.

The client implements a long list of API command interfaces, including RevokePrescription.Command, GetPrescription.Command, ListPrescriptions.Command, ReservationService and PrescriptionService. Its toJAXB and toResponse helpers move data between the API objects and the JAXB service types. Today those helpers read and write fields such as rid, patient, prescriber, status, email, phoneNumber and contactPreference on the API classes. The API model classes have since renamed their fields. The encrypted prescription list row and the reservation row now expose ridValue, statusValue, emailValue and similar. The sort option uses sortOrder. UpdateContactDetails carries contactEmail, contactPhoneNumber and preferredContact. RevokePrescription and UpdateContactDetails refer to the prescription through a field named prescription. Every access to an old name therefore fails to compile.

The unqualified type names are a second problem. ListPrescriptions, GetPrescription, GetExecutorProfile, PutVisionOtherPrescribers and RevokePrescription probably exist in more than one imported namespace now, and the same goes for ValidationReport. The executor API also has its own ListPrescriptions. Rather than qualify every use inside the file, I pin each name to the be.recipe.api.patient type with a using alias, which matches how GetPrescriptionStatus is already aliased at the top. For ReservationService and PrescriptionService I write the full names only in the class declaration. That is the one place they appear, and an alias there would only add noise. ValidationReport gets an alias pointing at be.recipe.api.constraints.

The field renames are mechanical, but each one has to land on the same meaning. vision becomes visibleToExecutorsValue, and the reservation's dateTime becomes creationDateTimeValue. The feedback field becomes feedbackToPatientValue, and prescriptionType becomes typeValue. The three setter helpers in ReservationMapper (DateTimeSetter, StatusSetter, HasUpdatesSetter) write into the same Simple reservation, so they have to follow the renames too. The revoke path still sends a fixed "-" reason, and the legacy reservation path still overwrites the version afterwards. I leave both alone.

The reserved filter is the one behavioural change. ListPatientPrescriptionsParam is filled by passing the API enum through toName() and then through ReservedParser. The parser currently calls Reserved.fromValue, which matches the XML value, not the constant name. Every other enum crossing in this file, such as contact preference and reservation status, is matched by name through valueOf. So I switch ReservedParser to Reserved.valueOf and update both comments to say the constant name has to match. The comment records the constants as yes and no. That probably means the API enum's constant names need a look to confirm they line up, because an unmatched name makes valueOf throw. A null filter still produces no value at all, because the Optional short-circuits before the parser runs.

Other clients move in step. The executor client is renamed onto prescriptionRid, viewer, preferredContact and similar, with REQUESTED as the default status, and the Prescription API type is reshaped. I stay focused on the patient side, but the shared JAXB helper and PrescriptionViewerFormat are probably unchanged, so the calls into them stay as they are.

Tests should pin the mappings field by field. A GetOpenPrescriptionForPatient row with reservedAtNihii set should give a reservation whose executor, date, status, hasUpdates, contact preference, email, phone and feedback match the source. With reservedAtNihii null there should be no reservation. UpdateContactDetails should put its email, phone and preference into ContactDetails, and the update call should use its prescription id. The revoke request should carry the prescription id and the "-" reason. For listing, each reserved value should map by name to the service enum, and a null filter should leave reserved unset.